Two types in the editor carry misspelled names: the shared activity column helper is called AcrivityColumns and the hero stats editor view is called HeroStastsEditorView. The typos spread to every call site, including the views for activities and activity mechanics and the UI tests. They make the code harder to search and read, and they invite new typos. The types should be spelled ActivityColumns and HeroStatsEditorView. Every reference should follow, and behaviour should not change.

The activity editors all share one static helper, AcrivityColumns. It builds the common columns through SetupTable, fills rows through InitRow, and exposes indices such as PS5IMAGE_IDX, HIDDEN_IDX, OBJECT_ID_IDX and NAME_IDX. The cell-click handlers compare e.ColumnIndex against those indices, the value-changed handlers read cells by them, and the tests use PS5IMAGE_IDX + 3 to reach the subcategory cell. Separately, the hero stats view type is spelled HeroStastsEditorView. Nothing is broken at runtime. The names are simply wrong, and anyone searching for "Activity" or "HeroStats" misses them.

I am doing a straight rename of both types rather than adding correctly spelled aliases next to the old names. An alias would leave two names for one thing, and the typo would keep showing up. The rename touches every reference: the activity, activity mechanic and other activity editor views, and the test file that calls Choose, ClickAndLeave and ZoneTable_OnCellMouseClick with the column index and constructs the hero stats view. The HeroStastsEditorView declaration is probably split across a designer partial class, and perhaps a .resx file keyed by type name. I still need to check those, along with any place that creates the view by name, such as a menu or a project tree handler. Reflection-based test helpers like Call and Field look up member names, not type names, so they should not care.

The values of the constants and the column order stay exactly the same. The AddRow and Table_OnCellValueChanged logic depends on that order, and I am not touching it. The existing tests are the check: choosing a subcategory, the Zone Image header click followed by duplicate, and renaming the selected hero stat should all still compile and pass unchanged apart from the names.